On the admin document page, the data access connection is opened and then closed only at the end of the normal path. If loading the document list or the location and content categories fails during the first page load, or if removing or updating documents fails while saving content edits, the close is skipped and the connection stays open. Repeated failures could leave many connections open. The connection must be closed every time it is opened, whether the work succeeds or throws. The page should behave exactly as it does now when nothing fails.

The page touches the data store in two places. On the initial load it calls this.DataAccess.Open(), fetches documents through GetViewDocuments(), and reads the location and content categories. It puts both the records and their name lists into Session, then calls dataAccess.Close() before setting up and binding DocList. The SaveContent command handler opens the connection and reloads documentsForEdit from the store. It walks the DocList items to collect URIs marked for deletion and records whose DontIndex, location or content categories differ. It calls RemoveDocument for each removed URI and UpdateDocument for each changed record, then calls this.DataAccess.Close(). Only after that does it rebind DocList to the remaining documents.

In both places, Close is simply the next statement after the work. Any exception from GetViewDocuments, GetLocationCategories, GetContentCategories, RemoveDocument or UpdateDocument leaves the method with the connection still open. A cast or null dereference inside the item loop does the same. Nothing else releases it on that path. The fix I want is a try/finally around everything between Open and Close, with the Close in the finally. I keep Open outside the try. If Open itself throws, there is nothing to close, and calling Close on a connection that never opened could raise a second exception that hides the first. I am not adding a catch. The exception should still reach the caller as it does today. Only the cleanup is guaranteed.

On load, I keep the Close ahead of DocList.DataBind. The existing comment says binding must not need the connection, and I don't want to change when the connection is released. In the save handler, the ordering is less important. I put the rebind, the NoDocLabel check, and the removal and update loops inside the try, so the finally closes the connection after DocList.DataBind(). That keeps one protected block instead of splitting the method around the close. Binding to an in-memory ArrayList while the connection is still briefly open does no harm. If binding throws, the connection still closes. The startup script that reloads the left frame stays after the block. It runs only on success, as it effectively does now.

The load path calls Open on this.DataAccess but Close on the dataAccess field, and the save path mixes the two by opening and closing through this.DataAccess while calling RemoveDocument and UpdateDocument on dataAccess. I'm leaving that as it is. Both probably refer to the same object, but that is worth a look separately and is not part of this fix. The rest of the save logic I leave alone: which duplicate record wins, taking curCount before removals, dropping only the first matching record, and running updates after removals. Only the indentation moves.

The same open-work-close shape appears on the other admin pages that add a URL, add a document to the index, run auto-assign, and clear or rebuild the index. They need the same finally treatment. Where an index variable can still be null when the finally runs, because construction or open failed, those pages need a null check before closing.

For tests, I would use a data access double that counts Open and Close calls and can be told to throw from a chosen method. On load, a throw from GetContentCategories should still produce exactly one Close, and the exception should propagate. In SaveContent, throws from RemoveDocument and from UpdateDocument should each still close once. A throw from Open should call no Close. The success path should still remove, update and rebind the same documents, set "No documents" when every row is removed, and close exactly once.